The DICOM tag dictionary can't be loaded reliably. `DcmDictionary.Load()` and `Load(path)` are meant to fill the singleton with the built-in tag list, but nothing in the class reads that built-in list. When several test classes start at once, the singleton can be created or filled from more than one thread. Any failure in a user dictionary file is reported as one generic error with no cause, so a missing file looks the same as a badly formatted one. Callers also want to enumerate the dictionary's tags as typed `Tag` values, for example with LINQ. The library's command elements (group 0000) should be available as named numbers.

Today `DcmDictionary` implements only the non-generic `IEnumerable`. Its iterator walks the nested `dictionay` map and yields each `Tag`. It also builds a `List<Tag>` that it never uses. Callers get `object` back and have to cast, which is awkward for the new tests and for any LINQ over the dictionary. `Load()` and `Load(path)` both call `Instance().LoadDefault()`, but I can't find a definition of `LoadDefault` in this class. I should check the other parts of the partial class to be sure. If it really isn't there, loading the built-in dictionary is simply missing and needs an implementation.

I'll have the class implement `IEnumerable<DcmDictionary.Tag>` and make the public `GetEnumerator` return `IEnumerator<Tag>`. The non-generic interface is then satisfied by an explicit forwarder. That keeps existing `foreach` callers working and gives typed enumeration for free. The dead list goes.

For the built-in data, I'll read the text from an embedded resource through the assembly's `GetManifestResourceStream`, line by line, and pass the lines to the same `AddTags` that `LoadFromFile` uses. That way both sources are parsed identically. The other route would be to ship a file next to the assembly and reuse `LoadFromFile`. That depends on the working directory and deployment, and test runs in temp directories make it fragile. The resource name must match how the project embeds the file. If it doesn't, the stream comes back null and the reader fails immediately. So the project file needs the text file marked as an embedded resource under that exact name.

The singleton is lazily created with an unguarded null check. The new `DataIOTests` class calls `DcmDictionary.Load()` in its constructor, and xUnit can run classes in parallel. Two threads could then create separate instances or call `AddTags` concurrently on shared dictionaries. I'll add a static lock object and take it in `Instance()`, `Load()` and `Load(path)`. `Monitor` is reentrant, so calling `Instance()` while already holding the lock inside `Load` is fine. A lock on every `Instance()` call costs a little, but `Find` is called per element, so I'll keep the locked region tiny. I also need to check whether `AddTags` tolerates the same tags being added again, because `Load` will run once per test instance.

`LoadFromFile` currently wraps reading and parsing in one try block and throws `DcmException(ErrorCode.InvalidFile, ...)` with the cause discarded. I'll split it in two. An I/O failure becomes a `FileOpen` error, and an `AddTags` failure becomes a `FileFormat` error, each carrying the original exception as the inner exception. That means I have to confirm `ErrorCode` has those members and that `DcmException` has a constructor taking an inner exception. `Load(path)` catches `DcmException`, so it still sees both kinds. Separately, I'll add named constants for the command elements in group 0000 (Affected SOP Class UID, Command Field, Message ID, Priority, Data Set Type, Status and so on). Code building or reading command sets can then use names instead of magic numbers.

Tests should pin down the following:
- `DcmDictionary.Load()` succeeds and `Find` returns known standard tags afterwards.
- Enumeration yields typed tags usable with LINQ.
- Calling `Load` repeatedly, and from parallel test classes, doesn't throw or corrupt lookups.
- `LoadFromFile` on a nonexistent path reports the open error.
- A malformed file reports the format error with an inner exception present.